Building a sketch from a section polygon fails on some inputs. When a sketch edge's section edge ids list the same section edge twice, or list both an edge and its radial partner, filling the section-to-sketch edge map probably throws on a duplicate key. Separately, when collecting the run of near-collinear section edges, the walk can come back to edges it has already gathered, for example around a closed loop. It then repeats them and may never stop. The map should hold each section edge once, and line collection should always end with each edge listed at most once.

For each sketch edge, the code walks its section edge ids, resolves each one through SectionPoly.IDMappersGetPolyEdge, and calls SectionToSketchEdgeMap.Add for the section edge and, when it is non-null, for its Radial. If the ids contain the same edge twice, or contain an edge and its radial, the same key gets added twice. SectionToSketchEdgeMap is probably a dictionary, so the second Add throws. I will keep a per-sketch-edge set of the poly edges already mapped and only add a key the first time I meet it. That covers repeated ids and the radial overlap without changing which sketch edge a section edge maps to. Whether two different sketch edges can claim the same section edge is a separate question. I leave that alone and should check it separately.

In the line-gathering routine, the code starts from startEdge and extends in both directions. At the front it uses InsertAt(0, ...) and at the end it uses Add. It stops a direction when there is no continuation, when the edge is in optUsedEdges, or when the distance from the best-fit line exceeds maxDistanceTolerance. Nothing stops it from taking an edge it already collected. On a closed loop of nearly collinear edges, or when the prev and next walks meet, it keeps appending the same edges. That probably leads to an endless loop, or at least to duplicate entries that later code would treat as separate segments.

I could search sectionEdgesInLine with a contains check, but that is linear on every step. A hash set seeded with startEdge and updated whenever an edge is accepted is cheaper and keeps the list's order untouched. When a continuation is already in the set, I mark that direction finished, the same way optUsedEdges is handled, so the rest of the logic does not change. The set must only get edges that pass the distance test. Rejected edges must stay out so they are not blocked for other lines.

Tests should cover three cases. One is a sketch edge whose ids include both an edge and its radial. Another is a sketch edge with a repeated id; both should map without an exception and with the expected sketch edge. The third is a closed ring of nearly collinear section edges: the collected line must finish and contain each edge exactly once, starting edge included. It is also worth checking that an open straight chain gives the same ordered result as before.